When a background data load fails, the status bar still reads "数据连接状态：完毕" in green and nothing tells the user what went wrong. For loads that have a follow-up step, that step runs anyway, often on missing or partial data. The error itself is lost. A failed background operation should show "数据连接状态：失败" in red and alert the user with the error message. The follow-up step should not run when the work before it failed. Users are currently misled into trusting data that never loaded.

Both `Completed` and `CompletedEnd` are the callbacks for the asynchronous runs. Neither calls `EndInvoke` on the delegate that did the work. Any exception thrown in the background is therefore never observed. Each callback then marshals to the dispatcher and always writes "完毕" in green. `CompletedEnd` goes further: it takes the follow-up `Action` from `iar.AsyncState` and invokes it whether or not the work succeeded. So the cause is simply that the result of the async call is never collected.

I'll add a small helper that ends the call and returns the exception, or null on success. It gets the delegate from `((AsyncResult)iar).AsyncDelegate`, which needs `System.Runtime.Remoting.Messaging`, casts it to `Action`, and calls `EndInvoke` inside a try/catch. I call it on the callback thread, before `BeginInvoke` to the dispatcher. That way the async call is always ended exactly once, and only the exception, plus `iar` for `CompletedEnd`, crosses to the UI thread. Rethrowing would be the wrong choice: an exception on a pool-thread callback would simply be lost or crash the process, instead of reaching the user. On the UI side, the status text and brush switch on the error: "失败" in red, and `Alert(error.Message)`. In `CompletedEnd` I return before reading `AsyncState`, so the follow-up never runs after a failure.

The cast assumes every caller started the work with `Action.BeginInvoke`. I still need to check each caller that uses these callbacks, because any other delegate type would make the cast throw on the callback thread. Tests should pin down three cases. A background action that throws should give red "失败", an alert carrying its message, and no follow-up call. A successful one should give green "完毕" and, through `CompletedEnd`, exactly one follow-up invocation. `Completed` should report the error the same way, even though it has no follow-up.